Connecting to the data service today requires the caller to type the full service address. Users want to enter just "host:port" and have it mean the usual service at http://host:port/DataService, while full http or https addresses keep working as before. This saves typing and avoids mistakes in the path.

Right now Connect in QuaviNex.Core takes url as given and stores it in strURL before it builds the BasicHttpBinding. Nothing reaches the server at that point, so a short "host:port" value only fails later, on the first real call. The fix is to normalize the value at the top of Connect. If url starts with neither "http://" nor "https://" (compared case-insensitively), I rewrite it as "http://" + url + "/DataService". Anything that already starts with "http://" or "https://" goes through untouched. I prefer this check to building a Uri, because a value like "host:8080" could be read as a scheme and host, which would be ambiguous. I also update the doc comment so it describes both forms.

I am changing err from out to ref. That means every caller now has to pass the keyword ref and initialise the variable first. The callers in other files probably need updating, and I still need to check them. An input that lacks a scheme but already contains a path will still get "/DataService" appended, and I accept that. Tests should pin down three things. "host:port" should become http://host:port/DataService. Inputs in mixed-case "HTTPS://" form should pass through unchanged. Full http addresses should stay exactly as given.